Calling RumbleCore.Rumble currently does nothing, so controllers never vibrate when the game asks them to. A rumble request for a player's pad should start that pad vibrating at the given strengths and record how long it should last for that player only.

Right now Rumble(PlayerIndex, duration, high, low) has an empty body, and the class still carries a comment calling it just a skeleton. The class already has per-player rumble timer fields, Player1Rumble through Player4Rumble, so the natural fix is to store the duration in the field that matches the index and turn the motors on with GamePad.SetVibration. Because the timers are four separate statics rather than an array, I pick the field with one comparison per PlayerIndex. SetVibration takes the left, low-frequency motor before the right, high-frequency one. That order is the reverse of this method's parameters, so I pass low first and then high. Swapping them would be an easy mistake. Once the method does real work, I can drop the skeleton comment.

A new request overwrites the remaining time instead of adding to it, which seems right for rumble. Stopping the vibration depends on something counting these timers down and then clearing the motors. I need to check where that happens, probably in a per-frame update. A test should call Rumble for one pad and assert that only that player's timer holds the duration while the others stay unchanged.